The business layer refers to enum members by several inconsistent names for the same idea. Load depth alone is spelled Tudo, TudoAninhado, TudoComItens, Pai_e_Filhos, ApenasPrincipal, Somente_pai, SomenteUmNivel and Nada, depending on the class. Invoice items should use the unified names for load depth, product type, invoice purpose and invoice model. Products created from a purchase invoice item should also count the per-unit freight they carry as a fixed value. Today they carry a freight amount but mark it with a type that the cost calculations do not treat as a fixed amount.

The enums in the model are being settled on one naming scheme, and the Business classes that use them have to follow. In the invoice item logic, the reloads use CargaBusca.Tudo in three places and CargaBusca.ApenasPrincipal in one. The validation tests DfeFinalidade.DevolucaoMercadoria and DfeModelo.SimplesNacional. The product built from an item is typed TipoProduto.Mercadoria. Each of these maps to a unified member: Completa, Simples, Devolucao, SN and Produto. Related classes get the same treatment, for example Pai_e_Filhos and TudoAninhado becoming Completa, and Nada and SomenteUmNivel becoming Simples.

The one spot that is more than a spelling fix is the freight type on the product created from an invoice item. The code fills CustoFrete with the rounded per-unit freight, FreteValor divided by Quantidade, but sets CustoTipoFrete to TipoFreteProduto.Desconsiderar. CalcularFrete and the cost routines in the product logic return CustoFrete as-is only when the type is the fixed-value member, now named Valor. Otherwise they treat CustoFrete as a percentage of the base plus IPI and ICMS-ST. So the computed amount is either ignored or read the wrong way. Setting the type to Valor makes the per-unit amount count as the fixed freight it really is. This does change the cost of products created this way, and I want that stated clearly rather than hidden inside a rename.

I map each old load-depth name to the new one by the depth the caller needs, not by how the name sounds. The reload of item.Produto feeds the unit and MultiploVenda checks. The reload of PedidoCompraItem feeds ValidarAtendimento, which reads its Pedido and Produto. The earlier copy of the item is compared against its children during save. All three need the full graph, so they take Completa. The reload at the start of Excluir is documented as loading only the main record, with the dfe attached afterwards. That one takes Simples. If Simples loaded children there, the comment and the attach step would be misleading. I still need to check in the DAL that Completa loads at least as deep as Tudo did for ProdutoDal, CompraPedidoItemDal and DfeItemDal. I also need to check that Simples loads no more than ApenasPrincipal did.

I considered keeping the old members as obsolete aliases, so callers like this one could switch later. With several old names collapsing into two members, though, aliases would only preserve the confusion. Numeric aliases could also hide a depth mismatch. Renaming at each call site forces a decision per call.

Beyond this file, every other use of the old members has to move at the same time. That includes the invoice header logic (NFe, Pendente, ContasPagar, Saida/Entrada, Presencial), the product logic and the supplier return logic. The now-unused Lorlaren.Tools.Data using goes where CargaBusca no longer comes from it. Stored values probably need a look as well. If any of these enums are persisted by number, merging members must not change the numbers already in the database. Whether TipoProduto.Produto is the same stored value as the old Mercadoria is something I still have to confirm.

Tests should check that a product created from an invoice item has CustoTipoFrete Valor and that CalcularFrete returns its CustoFrete. They should check that a return invoice (Devolucao) with zero quantity still gets the "A quantidade deve ser maior que zero" message. A third-party, non-SN invoice with ValorUnitario 0 and ValorUnitario2 above 0 should still be rejected with the modelo SN message. The reloads should yield a populated Produto and PedidoCompraItem.Pedido, and the Excluir path should still work on a main-record-only item.